The test comments in AndroidTests begin with labels such as "job 16", "job 17" and "job 18". These numbers refer to some outside work list that readers of the tests don't have, so they are noise. Each comment should just say what its test checks.

Three [Fact] comments in AndroidTests start with a job number before the description. These are PayReachesTheActivityAndBuysNothing, AdsAnalyticsAndNotificationReachTheDevice and MessageReceiverCallsTheNamedMethod. The descriptions after the colon already explain the behaviour being checked, such as the device's activity getting every field and nothing being paid. So the prefix adds nothing, and the numbering will go stale as tests move or get added. I'll drop only the "job N:" part and keep each sentence word for word, so the meaning doesn't change.

The same labels appear in the other test files too. AdTests has jobs 6, 7 and 9 to 14. The file headers of BaseTests and BattleTests say "Jobs 4, 5, 15 and 19" and "Jobs 1-3". I'll strip those at the same time so no stray numbers are left. In AdTests, OfferWallAsksTheDevice has only "// job 14" as its comment, so that comment goes away completely. Only comments change: no test names, assertions or code. No new test is needed, and the existing tests should behave exactly as before.